The constraint roles that steer the exporters are hard to follow. In this exporter the role called "Guard" actually produces the flow, or rate, pattern. The transition-condition role is called "Global". Another exporter uses yet another set of names ("Flow", "Reset", and "Init" for guards). Anyone setting a role on a constraint has to remember which exporter reads which name.

I want one shared set of role names that match the model parts: guard, flow, invariant and init. Every exporter should read them the same way and produce exactly the text it produces today. The constraint types should also be usable without reaching into their old sub-namespaces.

The converter overrides `convert` for `AndConstraint`, `OrConstraint`, `SimpleConstraint` and `ParamConstraint`. The last two switch on `c.Role` to pick an output pattern:
- `Global` writes the variable with suffixes turned on and compares it to the bounds. A point interval becomes a single equality.
- `Guard` writes the rate form `{X2=X1+rate*T2}`, or two inequalities around `X1+rate*T2` for a range.
- `Invariant` constrains the suffix-2 copy of the variable.
- `Init` writes the bare name, and for `ParamConstraint` also writes the right side without suffixes.

The location code sets the flow constraint's role to `Guard` before converting, and a comment there explains why. That is the confusion in a nutshell: the word "Guard" means "flow" in this file.

The cause is the role enum itself. It carries names that each exporter has interpreted its own way. The other exporter's switch uses `Init` for what is really the guard pattern and `Reset` for the bare-name pattern. So the same enum member produces different meanings depending on which exporter reads it.

I could keep the enum and add per-exporter mapping tables. That only hides the inconsistency, and anything new that builds constraints would still have to learn each dialect. Renaming the members to the model's own vocabulary is simpler: `guard`, `flow`, `invariant`, `init`, lower-case to line up with `l.flow`, `l.invariant` and `l.init`. Every switch and every role assignment then reads the same way.

The mapping has to be exact, and it is easy to get wrong:
- In this file, old `Global` becomes `guard`, not old `Guard`.
- Old `Guard` becomes `flow`.
- `Invariant` becomes `invariant` and `Init` becomes `init`.
- In the other exporter, `Init` becomes `guard`, `Flow` becomes `flow`, and `Reset` becomes `init`.

The bodies of each case stay untouched, so the emitted strings stay the same. `ParamConstraint`'s default case still throws "invalid constraint value type". I'll also fix the comments that say "guard pattern" for the rate case, and the one in the location code that talks about emitting flow "with the Guard pattern".

On namespaces, I'm dropping the `using` lines for `HybridAutomaton.Functions`, `Expressions`, `Expressions.Operations` and `Constraints`. I'm also shortening `Constraints.Operations.AndConstraint` and similar names to plain type names. That only compiles if those types are reachable from `HybridAutomaton.Automaton` without imports, so they probably move to the enclosing `HybridAutomaton` namespace. I still need to check every file that declares or uses them, including the location code, which loses the same imports.

Other places that set roles need a look as well. Transition guards were presumably assigned `Global` somewhere, and any serialized or hard-coded role names would break after the rename.

Tests should pin the output per role for both constraint kinds:
- A point interval under `flow` yields `{X2=X1+3*T2}`-style text.
- A half-open range under `guard` drops the `=` on the open side.
- `invariant` uses the suffix-2 name.
- `init` with a `ParamConstraint` writes the right side unsuffixed.
- An `And` with one empty side returns just the other side, not `(x,)`.

I'd compare these against current outputs so that any swapped case shows up immediately.